The edit form keeps the record number it was opened with in a field named `defaultUnit`, and a similar form calls the same value `currencyCode`. Neither name matches what the field holds, so maintainers misread the unlock, save, rename and detail-dialog code. The field should have a name that says it is the record's current number, with no change in behaviour.

In `EntryEditForm5` the field `defaultUnit` is not a unit. It is the document number the form is working on. On close it goes to `UnlockRecord`, and `OpenNoteEditor` trims it for the note. Elsewhere in the partial class it is the key for `database.Exists`, goes to `RequestApproval` and `DetailForm2`, and is compared with the edited code to decide whether `numberSequence.Replace` runs. After a successful save it is set to `code`, so it is the current baseline rather than a default. A related form stores the same value as `currencyCode` and passes it to `UpdateEntryState`, `DetailForm2` and `DetailDialog`. That name is just as misleading.

I'll rename both fields to `currentNumber`. I considered `documentNo`, but several methods already use a local called `documentNo` that holds the trimmed value, so reusing it would shadow the field and cause confusion. This is a pure rename across every partial file, the field declaration and the initialisation included, and it needs a project-wide search so no reference is missed. A build plus a check that close still unlocks the number that was saved is what should be pinned down.